Several test classes each build their own copies of the window prefabs that the game start registers: the popup, the toast, and the mask that windows open over. These hand-made copies can drift from what the real start builds, so the tests may pass against shapes the game never uses. Tests should use exactly the prefabs the start registers, without also pulling in the game scene's prefabs.

Today Program has a private RegisterPrefabs that builds placeholder prefabs for the mask, login, popups and toast, and then calls GameScene.RegisterPrefabs at the end. Because it is private, tests copy it by hand. PopupTests has a RegisterPopupPrefab helper that builds Panel/Message and Panel/Buttons/Button1 and Button2, each button with a Text child, and registers the result under whichever path the test passes, either "Prefab/Popup2choose" or "Prefab/Popup". Other tests build their own Toast and Mask, and one builds a popup by walking path strings. Every copy is a guess at the real shape. I want to make the method public and name it RegisterWindowPrefabs so tests can call it directly. I don't want to just expose it as it stands, because then every caller would also get GameScene's prefabs. So I'll move the GameScene.RegisterPrefabs call out into Main, right after RegisterWindowPrefabs, and the start order stays the same.

Next, every hand-built mask, toast and popup in the tests goes, and each of those tests calls Program.RegisterWindowPrefabs instead. I still need to check that the method registers both "Prefab/Popup" and "Prefab/Popup2choose" under those exact paths, and that the popup it builds includes the Message and button Text nodes that Popup looks for. Some tests register the mask more than once, for example from both SelectHeroWindowPrefab and HeroPanelWindow. So re-registering an asset has to be harmless; that's probably true already, since the old helpers did the same. The popup tests should then confirm that Create, AddAction and closing still work against the real prefabs.